When an earlier notice is hidden on the room's banner board, every banner after it shows the wrong image, and tapping it opens the wrong notice or event. Banners should always show their own image and open their own page or event, whatever is skipped before them.

The board builds banners by walking GameSystem.user.banner_info and skipping entries whose display condition fails. LoadTexture and BannerButton, however, look up banner_info by the created banner's index. That index only lines up while nothing is skipped. Only BigArcana already keeps its own select_banner_list_ and reads from that. So with one notice hidden, the special print's banner, second on the board, picks up the previous entry's image, URL and type. I plan to fill select_banner_list_ for every created banner, not only the BigArcana plus-type ones. The BigArcana filter still runs before the add, so that list does not change. Then I read every texture path and URL or type from that list.

The one spot that must stay in banner_info terms is the scene-change banner. AppGameData.temporary.current_event_banner_index_ is probably read against banner_info by the SpecialEvent scene. I store the banner's IndexOf in banner_info there, rather than redefine what that index means for its readers. IndexOf finds the first match, which is probably fine for distinct entries. The test hides the notice before the special print through the server's notice. It then checks that the print event opens as event 4 and that its flow still works.